Starch box counts on drop slips are wrong when an item's first option reads "EXT HEAVY STARCH" rather than "EXTRA HEAVY STARCH". Those items are added to the heavy-starch box total instead of the extra-heavy one, so the heavy and extra-heavy counts staff rely on for packing are off. Both spellings, in any letter case, should count as extra-heavy starch. Plain "HEAVY STARCH" should still count as heavy. The counts must agree on every drop screen that tallies starch boxes.

Today each tally loop looks at the upper-cased `Description` of `listSlipItemOptions[0]` and works through the starch levels in order. An item goes to `intHvyBox` when the text contains "HEAVY STARCH" but not "EXTRA HEAVY STARCH", and to `intExtHvyBox` only when it contains "EXTRA HEAVY STARCH". The abbreviated "EXT HEAVY STARCH" still contains "HEAVY STARCH" but fails the exclusion, so it lands in the heavy count. That mismatch is the whole bug.

I'll replace both "EXTRA HEAVY STARCH" checks with one pattern, `EXT(RA)? HEAVY STARCH`, matched through `Regex.IsMatch` against the upper-cased text. The heavy branch's exclusion and the extra-heavy branch then stay exact opposites, and no description falls through the gap or is counted twice. I could chain a second `Contains` for "EXT HEAVY STARCH", but that doubles an already long condition in many places. One shared pattern keeps the two branches in step.

The same if/else chain is copied across several drop files and into more than one loop inside each. Every copy needs the same edit, or the screens will disagree. Each file probably needs a `using System.Text.RegularExpressions` directive, which I still need to check.

Some edge cases stay outside the pattern. A spelling like "EXT. HEAVY STARCH" won't match. The match is not anchored, so any text that merely contains the pattern also counts.

A test should check four descriptions:
- "HEAVY STARCH" goes to heavy.
- "EXTRA HEAVY STARCH" goes to extra-heavy.
- "EXT HEAVY STARCH" goes to extra-heavy.
- A lower-case "ext heavy starch" also goes to extra-heavy.

In each case the item's quantity should be added to exactly one counter.